The runner-building code is getting hard to read in a few places. In the arm setup, the lateral offset variable has a cryptic doubled name that doesn't say what it holds. In the Part helper, the object's name is set twice. This is a readability cleanup: the names should say what they mean, the redundant statement should go, and the built runner must stay exactly as it is, with the same parts, positions, joints and names.

Inside the per-side loop, the arm block works out a lateral position from the lane plus or minus .36 and stores it in `zz`. It then uses that value for the upper arm, the forearm and both arm joints. The legs just above use `z` for their own offset, so `zz` reads like "another z" and hides that it is the arm's z. I'm renaming it `armZ`. It is local to the loop body, so the rename stays inside those few lines and nothing else can depend on it.

In `Part`, the GameObject is built with `new GameObject(label)`, and that constructor already sets the name. The `part.name = label;` that follows it assigns the same string again, so I'm dropping it. Everything after it stays as it is: the layer 8 assignment, parenting to `root.transform`, and setting the position. Anything that looks parts up by name, such as "Upper arm 0" or "Forearm 1", still finds the same names.

I'm also fixing the same kind of naming problem in the course builder. Its finish-checker loop uses `finish` as the counter right next to the `Finish` constant, which is easy to misread. Renaming it to `square` fits the nearby comment about six squares per lane.

Neither change should alter behaviour. A check worth keeping would spawn a runner and assert that the arm parts and joint anchors sit at lane ±.36 in z, and that every part's name equals its label. A similar check can confirm that the six finish checkers per lane keep their positions.